Attachment deletion no longer builds: the call that reads attachment configuration passes a named argument the configuration reader probably no longer accepts, so the session class fails to compile. Deletion should again read storage configuration without locking and behave as before.

In the delete path, after checking the owner table and record id and calling RequireTableAllowedAsync, the code calls AttachmentConfigs with writable: false. It then resolves the configuration and checks the storage mode, since only modes 0 and 3 keep local files. The reader's flag now seems to be named locked, so the old named argument no longer binds. Other call sites in the session class are being brought into line with renamed or dropped parameters too, such as WorkspaceSchema, StatusAsync and AttachmentSearch.Apply.

The fix is to rename the argument to locked and keep the value false. Deletion only reads the configuration to find the storage mode, so it does not need a locking read, and passing true would widen the lock for no reason. I could pass the flag by position, but keeping it named keeps the intent visible. I still need to confirm what locked: false means in AttachmentConfigs and check that no other callers still use writable. A test should show that the project builds. It should also show that deleting a mode 0 or 3 attachment still returns the file path, and that other modes still return the owner without a path.